The world-rate code reads as if it does something other than what it does. In `Read` and `Set`, the handle returned by `VrisingPreset.Lock` is called `stored`, as though it held saved data rather than a held lock. In `Set`, the user's requested value is called `near`. The journal validation helpers `number` and `known` use lowercase method names that break the class's C# naming and read like variables at their call sites. The same lock-handle naming problem exists in the Melvor script reader. I want names that say what each thing is, with no change in behaviour.

The disposable that `VrisingPreset.Lock(path)` returns is what keeps the world file locked while `RecoverPending`, `Load` and the later write run. In `Read` and `Set` it is called `stored`. In the Melvor reader the same kind of handle is called `temporaryRoot`. Neither name says "this is a lock", and since the variable is never used after it is declared, the name is the only hint that it must stay in scope. I'll call it `locked` in all three places. The pattern variable `near` in `Set` holds the value the caller asked for and goes straight to `Accepts(field, ...)`. Nothing about it is "near", so `requested` fits better.

The two static validators, `number(string?)` and `known(Original?)`, are methods, but in the journal check they read like local flags: `!known(saved.Before) || !number(saved.Was)`. Renaming them to `IsNumber` and `IsKnown` follows normal method casing and makes the condition read as a predicate. Their bodies stay as they are: `IsNumber` still limits length to more than 0 and at most 64 and parses invariantly with `NumberStyles.Float`. `IsKnown` still accepts null, or an `Original` whose `Raw` and `Applied` both parse. The error messages and the order of the checks also stay the same.

`known` is private, so the journal check is probably its only caller. `number` is `internal`, so other code in the assembly, including derived rate classes or tests, may call `PrivateWorldRates.number`. I still need to search for those callers and update them, or the build breaks. Since this is purely a rename, the existing tests for reading, setting and recovering a journal should pass unchanged. The useful check is a clean build plus those tests. If a test calls `number` directly, it should call `IsNumber` and keep asserting the same boundaries: empty is rejected, 64 characters are accepted, 65 are rejected.